Call sites across the ribbon code wrap Win32 message, style and activation constants in redundant (int) casts, such as (int)Win32.WM_SETREDRAW and (int)Win32.WM_NCHITTEST. This clutters message handling and CreateParams code and obscures intent. The constants should be usable directly where an int is expected, with behaviour unchanged.

Today the subclassing hook compares msg against (int)Win32.WM_NCHITTEST before calling CallWindowProc. The redraw suspend and resume paths send (int)Win32.WM_SETREDRAW, with wParam zero to freeze drawing and one to restore it, and only when IsHandleCreated is true. The popup form code casts WS_CLIPSIBLINGS, WS_EX_NOACTIVATE, WM_NCACTIVATE, WM_SYSCOMMAND, the mouse-button messages and MA_NOACTIVATE in the same way. Yet some neighbouring cases already use Win32.WM_MOUSEACTIVATE and Win32.WM_NCHITTEST bare. That suggests the constants can be plain ints, and that the casts are leftovers.

I plan to declare all these constants as int in Win32 and drop the casts at every use. I prefer this to keeping uint constants and casting everywhere, because switch case labels need constant expressions of the switch's type. One edge case needs care: WS_CLIPSIBLINGS and WS_EX_NOACTIVATE must still fit in a signed int when declared. Each value, and every other Win32 user, needs checking so that nothing overflows. A build check, plus a test that suspend and resume redraw still freezes and restores painting, should confirm the values are unchanged.